Calling GetHashCode on this Thrift model can throw a NullReferenceException. It happens when the car velocity, angular velocity or forward vector field is marked as set but its value is null. Hashing a model must never throw, because these objects go into dictionaries and sets and get compared. When those fields are set to null, they should simply add nothing to the hash.

GetHashCode folds each field into a running value with the 397 multiplier, and it skips fields whose __isset flag is false. For CarVelocity, CarAngularVelocity and CarForward, it calls GetHashCode whenever the flag is true. These look like reference-typed vector structs, so a caller can set the property to null while the flag stays true, and then hashing throws. A comment just above these lines already says hashing should avoid throwing. The scalar fields such as FixedTicksCount, CarSpeed and TotalScore are probably value types and can't be null, so they need no change.

The smallest fix is to add a null check to the existing guard so a null value adds 0, the same as an unset field. I could instead clear the flag inside the setters when null is assigned. That would change serialization semantics and Equals, which is more than this bug needs. I should check that Equals already copes with null in these fields; that is a separate review. A test should set each of the three fields to null with its flag true and confirm GetHashCode returns without throwing, and that the result equals the hash of the same object with the field unset.